The VM connection files still import the old General.DesktopControls.PropertyEditor namespace, so they no longer build against the relocated property-editor library. Each one also carries a large pile of using directives it does not use, which makes the headers noisy and hides what each file really depends on. They should build again, with tidy using headers.

This file imports General.DesktopControls.PropertyEditor, together with General.DesktopControls.ModelessController, General.Core.Settings and several framework namespaces such as ConnectionDesignFramework.Elements, ErrorLogging, Exceptions, AISCConnectionDesign.Exceptions, ConnectionDesignFrameworkVM.Explorer and ConnectionDesignFrameworkVM.Connections. The property editor types now live under Bentley.LorneRia.DesktopControls.PropertyEditor, so I am pointing the import there. That beats adding a type alias or a second import for the same types, and it matches what I am doing to the sibling files in AISCConnectionDesignVM.Connections. The other namespaces appear unused, so I am dropping them. General.Core, Bentley.Structural.Units, the framework Database and Framework namespaces, SteelFrameConnectionElements and System all stay.

The risk is that some type used in this file actually came from one of the namespaces I am removing, or that it now resolves ambiguously. The real check is that the project compiles cleanly with no new warnings. In a sibling file, the enum members for HoleTypes and SlotDirection have new names, so that file needs a look. A small test that builds the property descriptors for this connection would confirm the editor attributes still resolve.